Remote playback refuses H.264 feeds outright: asking for an H264 stream type fails at once with "H.264 streams can't be played here: there is no H.264 decoder. Ask for MJPEG or JPEG instead." Users whose recording server keeps or prefers H.264 therefore can't play those feeds at all, and must switch to MJPEG or JPEG, which cost far more bandwidth. H264 should open like the other types, and forward play should show each frame from the server's H.264 stream, at any playback speed. Other moves, such as stepping or going back, should still work, fetching single frames.

Today the `Remote` constructor throws a `PlaybackException` whenever the type is H264, so nothing after it ever sees that type. The other two types already share a pattern in `ReadFrame`. When a move follows on and the type is MJPEG, `FromStream` reads the next frame from one open response. Otherwise, or when that gives nothing, the frame is fetched alone. The refusal exists because the process had no way to turn H.264 into images. Nothing in the request path itself stands in the way.

I want H264 to follow the same shape. When the move follows on, try a continuous stream first. If it yields nothing, drop to the single-frame path that already works for every type. There is no H.264 decoder in the framework, and writing one is out of the question, so I'll start ffmpeg as a child process. I open the server's "h264" address from `frame.Location` and pipe the response into ffmpeg's stdin. I read decoded images from its stdout. A background task copies the network stream into stdin as it arrives. That way neither side blocks the other, and the task swallows the exception it gets when the pipe is torn down. I ask ffmpeg for BMP through image2pipe because a BMP carries its total length right after "BM". I can read six bytes, size a buffer from the little-endian int at offset 2, and fill the rest. There's no marker scanning like the MJPEG boundary handling needs. The result goes through the existing `Decode`.

The tricky part is knowing which decoded image is which frame. The decoder hands out images with no timestamps, so I keep a counter, `decoded`. It starts at the index in `Frames` of the frame the stream was opened at, and rises by one per image. That only holds if ffmpeg emits exactly one image per input frame, with no duplication or dropping for a nominal rate. This is why I pass `-fps_mode passthrough`. I also use a small probesize and zero analyzeduration, so the first picture comes without ffmpeg buffering a long stretch of input. At higher speeds playback skips frames, so the loop reads and throws away images until the counter reaches the wanted index. If the wanted frame is already behind the decoder, as after going back, I close everything and reopen at that frame. If the stream ends first, I close and return null, and `ReadFrame` falls through to fetching that frame alone.

`CloseStream` has to tear down the decoder as well. That means killing the process if it hasn't exited, disposing it, and clearing the field, before disposing `stream` and `streamResponse` as it does now. Killing the process closes its pipes, which ends the copy task. I reuse the `stream` field for ffmpeg's stdout so the existing disposal covers it. This depends on `stream` not being shared with an MJPEG read at the same time, which holds because a `Remote` has one type. The class comment should also say that H264 forward play reads one stream that ffmpeg decodes.

ffmpeg must be reachable as "ffmpeg" on the path. If it isn't, `Process.Start` will throw. That failure probably surfaces through whatever handles read errors today, which still needs a look. The server has to serve the "h264" address with the `from` parameter, and that probably needs checking on the server side.

The old test that expected the refusal goes away. In its place, a test opens feed1 as H264 and plays forward at speed 4, then checks that the `decoder` field is live. It should pin down that the first seven frames shown fall on whole seconds. It should also check that each image is, of the recorded JPEGs, the one nearest to it by pixel difference, and that this one has the frame's own time. That catches any slip of one frame in the counting.